In the trade UI, several local variables and parameters have cryptic or leftover names: `crt`, `_ch`, `alret2`, `isbool`, `items2`, and a local that looks like a field. They should get descriptive names so the trade code is easier to read and maintain, with no change in behaviour.

In TradeBoard, the local holding `CharacterManager.Instance.SeletedCharacter` is called `crt`. Its `CIDSTR` is appended as the `cid` query parameter after the access token. The name says nothing, so I'm renaming it to `character`. The same cleanup applies in the related trade classes. In ItemBuyStand, `_ch` and `alret2` become `character` and `authAlret`. The local `_CurrentPrices`, which looks like a member field, becomes `prices`, and the loop variable `now` becomes `priceNode`. In MyTradeList, `itemNodes2` and `items2` become `soldNodes` and `soldItems`. The `isbool` parameter of `OnCallBackCheckAlret` becomes `positive` in both ItemBuyStand and ItemSellStand.

These are purely local renames. Scope, null checks and call order stay exactly as they are. I am deliberately leaving misspelled shared identifiers like `SeletedCharacter`, `Alret` and `_SelledItems` alone, because they cross file boundaries and belong to a separate change. There is no new behaviour for a test to pin down. It is enough that the project compiles and that the `cid` string is still appended only when a character is selected.